Rotating a symbol and dragging it with the label engine should take the window into account. When the cursor is far from the pivot in the window, rotation should follow it in fine steps, so a sweep of about 50 degrees gives about 50 degrees. When the label engine drags a symbol close to a line, within the cursor's on-screen tolerance, the symbol should snap onto that line and be placed there. Users need this to align symbols precisely without typing coordinates.

The rotate test today starts the command at (15, 20), moves the cursor to (10, 25) and expects exactly PI/2 to six places. That only checks a quarter turn at a short distance from the pivot. I want the angle to move in steps whose size depends on how far out the cursor is in the window: coarse near the pivot, fine far from it. An exact six-place check at a short radius does not test that. So the test should sweep 50 degrees at radius 20 around (10, 20) and accept the result to two decimal places. A 50-degree sweep fails if the steps are coarse, and two places leave room for the fine step. The step size has to come from the view's scale, not from model units. I also need to handle a cursor sitting on the pivot, where the angle is undefined and should probably leave the symbol unchanged.

For the label engine I want dragging to snap to lines. The new test places a symbol at (30, 30) and adds a line from (0, 0) to (10, 0). It then installs the add-in and goes through CDelegate's server initialize, activate and initialize-symbol calls. It drags to (5, 0.3) and expects CallPlaceSymbol to succeed and the origin to end up exactly at (5, 0). The 0.3 offset has to fall inside the cursor tolerance once converted from window pixels to model units, so I need to check how the test view's scale maps that tolerance.

Still to settle: a drag outside the tolerance should not snap, snapping should use the nearest point on the segment, and the choice between two lines within tolerance should be predictable. The drag delegate code and the tolerance lookup both need to change, and I still need to check how the view scale is reached from the add-in.